In the Informational and InfoFlyer scenes, the topic menu becomes invisible when a topic opens, but its buttons still catch taps. Taps meant for the topic's own controls can land on the hidden menu. The hidden menu should let taps through, and it should block them again when it reappears.

Today Informational and FlyerInfo hide the Topic canvas group only by setting its alpha to 0 when a topic starts: radio, app, multiroom and the others. They set alpha back to 1 when the topic ends. blocksRaycasts is never touched, so the invisible menu keeps intercepting input. The Next and AppNext groups in the same code already pair alpha with blocksRaycasts, so I'll follow that pattern. Every place Topic.alpha goes to 0 also gets blocksRaycasts false, and every place it goes back to 1 gets blocksRaycasts true. Toggling interactable or deactivating the GameObject would also work, but the pairing matches the existing code and keeps the fade logic intact.

The test helper InTopic in TourTests already checks that HomeButton and LandButton swap and that Topic.alpha changes. It should also assert that blocksRaycasts is the inverse of being inside a topic. Then every tour step, in both scene variants, confirms that the visibility and the tap blocking stay in sync.